The input handling in MainButton carries some noise. In the tilt branch, the acceleration vector is first set to zero and then overwritten straight away. The two joystick paths wrap myTouch.position.x and myTouch.position.y in parentheses that do nothing. This makes the code harder to read and review, and it sits alongside similar clutter elsewhere in the scripts. The goal is to tidy these spots so the intent is obvious. Tilt thresholds, joystick smoothing and clamping must behave exactly as they do today.

In Update, the tilt branch only runs when -playerscript.transform.position.y is greater than 3. It declares inputAcceleration as Vector3.zero and on the very next line assigns Input.acceleration to it, so the zero is never read. I can declare the variable with Input.acceleration directly. The checks after it are unchanged, including the x > 0.12 test that calls playerscript.MoveRight.

The joystick knob math appears twice: once in the plain follow path and once in the path that also rotates playerTransform via Atan2 and Quaternion.Lerp. Each copy lerps X toward myTouch.position.x - Screen.width / 2 and Y toward myTouch.position.y - Screen.height / 9 with a factor of 0.3f, then clamps both to between -50 and 50. The parentheses around myTouch.position.x and .y are redundant, and I'll remove them. I'm keeping the outer parentheses around the subtraction, because they are harmless and mark the target argument. Operator precedence doesn't change. Screen.width / 2 and Screen.height / 9 are still int divisions, and the subtraction from the float touch coordinate still comes after them, so the target values are identical.

I could pull the duplicated lerp and clamp block into a helper. That would be a larger structural change, though, and this pass is only about cosmetic cleanup that stays in line with the similar edits elsewhere. I'm leaving the duplication alone. There are no new edge cases, because every expression evaluates the same way. The only thing to check is that the build still compiles. For verification, any existing play-mode check should still show that tilt above 0.12 moves the player right and that the knob's anchoredPosition3D stays within ±50 on each axis for touches far off-centre.